The Amiga boot-block behaviour analysis still reads exec and task structures through bare hex offsets such as 0x3A, 0x36, 0x54, 0x114, 0x14, 0x0E, 0x12, and it scans memory up to a bare 0xF80000. Nothing at the point of use says which field each number means. Worse, 0x3A is the system stack bound in exec but the stack bound in a task, so the two readings look like the same field. Every such offset should be expressed by the name of the field or boundary it stands for. The analysis output must not change.

The analysis already names some exec fields (ExecStatic, MaxLocMem, MaxExtMem), but many reads still use raw numbers. Several places read the interrupt vector table at ExecBase + 0x54 in 12-byte slots: the per-level comparison against cleanIntVects, the "overwrites exec's interrupt vectors" range ending at 0x114, the single-level message, RunVerticalBlank's level-5 slot, and the "writes over exec's base" locator. The reset bookkeeping reads exec + 0x3A and ThisTask + 0x3A. The stack check reads ExecBase + 0x3a and + 0x36, in a different case from the others. TopsDamage reads exec + 0x14 for the version. RunInterrupt reads the handler's code at + 0x12 and data at + 0x0e. The copy scan loops up to 0xF80000.

The trouble is not wrong values but unreadable ones. 0x3A appears twice in one set initializer with two meanings: exec's lower system stack bound and the task's lower stack bound. A reader can't tell them apart, and a later edit to one could easily hit both. The 0x114 end of the vector table is 0x54 plus 16 entries of 12 bytes, but nothing says that. I'd bring each of these in line with the fields that are already named. I'd use SysStkLower and SysStkUpper for the exec stack bounds and TaskSpLower for the task one. IntVects and IntVectsEnd cover the vector table, LibVersion the library version, and InterruptCode and InterruptData the interrupt structure. HostStart marks where the scan stops.

I could have computed the table end inline as IntVects + 16 * 12, and the per-level arithmetic still does that multiplication. But the whole-table range message reads more plainly with a named end. The loops keep their `level * 4 * 3` stride for now. Naming the entry size would be a separate cleanup. I'm not changing any logic. The TopsDamage read stays a 32-bit read at the version offset compared against execVersion, exactly as before. Only the offset gets a name.

The main edge case is value drift. Each name has to resolve to exactly the number it replaces: 0x3A, 0x36, 0x54, 0x114, 0x14, 0x12, 0x0E, 0xF80000. Otherwise the analysis quietly reads the wrong field, and the scan would stop at a different place. HostStart bounds both the outer loop and the inner run-extension loop, so both must use it. The exec and task stack offsets happen to be equal, but they should stay separate names so neither is tied to the other. The constants' types also need checking. HostStart is compared against int loop variables, and the others are added to uint addresses, so signedness has to fit both uses without new casts.

Beyond this file, I still need to confirm where these constants are defined or get them defined. They most likely go wherever ExecStatic and MaxLocMem already live, possibly the sandbox side, which is being tidied the same way. If the sandbox defines its own copies, the two sets should not be allowed to disagree. The same clean-up is happening elsewhere too: the sandbox's library negative-size read and chip-memory end, the PET and TED screen sizes, and the Basicode ETH byte. That suggests one consistent pass rather than a one-off.

For tests, the point is that nothing observable changes. Existing boot-block cases should produce identical lines. That includes a bootblock that changes one interrupt vector, one that overwrites most of the table, one that copies itself onto the system stack, and one that damages exec's version. A small check that each new constant equals its former literal would pin the values down directly.